The pooled executor can shrink below its configured minimum of worker threads when several idle workers decide to exit at the same moment. A thread that has exited can also keep its pool slot. The pool should keep at least the minimum alive and still run every queued action.

Today each worker that finds _tasksQueue empty calls CountAliveThreads and breaks out of its loop if the count is above _minThreads. Nothing serialises that decision. Several idle workers can all see the same count, and all of them leave, so the pool drops below the minimum. A worker that is leaving also stays in its _threads slot, and it probably still counts as alive there until it finishes. That skews later counts and may stop a replacement from taking the slot. I will make the exit decision under lock (_threads), so only one worker leaves at a time. Inside the lock I check the queue again, because a task may have arrived in the meantime. The leaving worker nulls its own slot, found by matching Target against Thread.CurrentThread, before it breaks. The code that spawns threads probably touches _threads as well, and it still needs a look to confirm it takes the same lock.

One edge case: Array.FindIndex returns -1 if the current thread is not in the array, and indexing with that would throw. Every worker should be registered, but I want to confirm that. For the test, I will build a PooledExecutor(1, 2), queue 20 actions, and assert that all 20 run within a timeout. That checks that nothing is lost while threads come and go.